The card views subscribe to the table's "pass" and "can't afford" button events by raw numbers, 4204 and 4205. Nobody reading the code can tell what those events mean, and a mistyped number would fail silently. These subscriptions should refer to the events by readable names.

In OnEnable this card component resets its two gray flags, calls SetGray, and then registers OnClickPassBtn on event 4204 and OnCantAffordBtnShowChange on event 4205. OnDisable clears the flags and unregisters the same two handlers on the same two numbers. The numbers carry no meaning of their own. The same pairs are also repeated across several sibling card classes, so if one copy drifts, a handler could be left registered or never fire. I want the named UIEventType members: UI_TABLE_CLICK_PASS_BTN for 4204 and UI_TABLE_YBQ_BTN_SHOW_CHANGE for 4205. I still need to confirm that these names resolve to the same ids the senders use.

I'm not adding a per-class constant, because that would just copy the magic number again. The Register/Unregister pair has to change together so both sides use the same key. The sibling card views and the 60001/15004 call sites get the same treatment. Behaviour should not change, so a useful check is that the pass click and the can't-afford toggle still gray the cards, and that disabling a card stops it reacting.